The two small helpers in the entry point, one that reads the value after a command-line option and one that turns a save result into an exit code, are written as dense one-liners that are hard to read and easy to misread. They should read plainly while behaving exactly as they do now.

Right now `after` finds the option with `Array.IndexOf` and binds the index through `is var at and >= 0`. It then returns `args[at + n]` when that index exists, and null otherwise. `saved` calls `report(result, result.Ok)`, binds its return through `is var code`, and then uses `&&` with a ternary to pick `Locked` when `result.Code == "locked"`. The `is var` pattern always matches and only serves to sneak in a local variable. In `saved`, the reader also has to work out that the ternary covers the whole `&&` expression. I want plain block bodies with named locals, so the order of effects is obvious.

Behaviour has to stay the same. `report` must still run every time, printing and logging, before the locked check. A missing option, or one whose offset runs past the end of `args`, must still give null. These local functions are only passed to `Feature`, and their signatures stay the same, so no other code needs to change. A test should check three things: `after` returns null at the boundary `at + n == args.Length`; `saved` returns `Locked` when the code is "locked" and otherwise 0 or 1 based on `Ok`; and the JSON is still written in both cases.